When the version-check UI test fails partway, for example on a timeout or an error inside the UI run, the node stub server it launched on port 5091 keeps running. That orphaned process can hold the port and break later test runs. The stub should always be stopped.

Right now the test wraps the started node process in a using block and calls server.Kill() only after Ui.Run returns, just before the assertion. Disposing a Process releases only the handle. It does not end the child process. So if Ui.Run throws, or the stub's ReadLine or the Crypto setup fails, Kill is never reached and node keeps listening on 5091. The test UI now runs every body on one shared STA thread, so a broken test is probably more likely to leave things behind. A stale stub would then collide with the next start.

I'll drop the using and put Kill in a finally around everything after Process.Start, including the Assert. Kill could throw if the stub has already exited, and the Process object is no longer disposed, so both still need a look. To check the fix, force Ui.Run to fail and confirm no node process stays on the port.